In the camera fitter setup, the variable that wraps the touch screen layout data for the native call is named `calibrationInput`. The name suggests calibration data, and it sits right beside the real camera calibration array, which makes the call easy to misread. It should be named after what it holds, with no change in behavior.

The code wraps `touchScreenLayout` in a `SmartPtr` called `touchScreenMetaData`, which the disposable collection tracks. It then builds a `NativeInvoker.TypelessArrayInput` from that pointer and its size, and passes it as the first argument to `NativeInvoker.CameraFitterCreate.Invoke`. The next two arguments are the byte-cast length of `cameraCalibrating` and `cameraCalibratingArrayInput`. Because the first argument is named `calibrationInput`, a reader can easily think it and `cameraCalibratingArrayInput` carry the same kind of data. I'm renaming it `touchScreenLayoutInput` to match its source. I'm keeping the existing naming style rather than reusing "MetaData", since that name already belongs to the smart pointer.

This is a local rename. The declaration and its one use in the `Invoke` call both change, and nothing else in this scope should refer to it. While I'm at it, in the source collection's add-item loop, the local `handle` shadows the class field `this.handle`, so I'm renaming it to `pointer`. No behavior changes. Existing tests that construct the fitter should still pass, and no new test is needed.